The companion character class no longer builds against the shared game definitions. The servant status, equipment slot and skill operation enums now come from the common namespace, and their members have new names. The class still uses the old ones: SSS_ASSIST, the mixed-case equipment slots such as Weapon, Hair and Body, and SOT_ASSIST. The class should compile against the shared definitions with no change in behaviour. Assist-status companions should keep ignoring the given AI id and stay untargetable. Body equipment should still override the skin, and the assist skill should still be picked up.

The class checks CurrServantStatus against ServantStatus.SSS_ASSIST in two places. In InitAiID an assist companion keeps its role's assist AI. In IsValidTarget an assist companion can never be targeted. The equipment loop switches on equip_pos_ cast against EquipPos.Weapon, Hair, Body, Accessory and Shoes. Only the weapon case and the body case do anything; body sets skinPath before InitResCfg. AssistSkillID comes from GetSkillByOpType with SkillOpTypes.SOT_ASSIST. All of these member names are gone now that the enums come from GameCommon. The sibling servant classes are moving to SERVANT_FIGHTTING and ATTR_* names, so I'm making the matching move here.

I'll import GameCommon and map each name to its counterpart: SERVANT_ASSIST, WEAPON, HELMET, CLOTH, ACCESSORY, SHOES and ASSIST_SKILL. Hair becoming HELMET is a real rename and not just a case change. That slot's case is empty, so behaviour doesn't hinge on it. I'll also drop the GameLib.Utilities, GameObj.Controllers and GameObj.SkillActions imports. They are probably unused, or they may have exposed the old enum definitions and caused ambiguity. I still need to confirm nothing else in the file resolves through them. I won't add aliases or keep the old enums around, because the other servant classes are switching outright.

The real risk is the numeric values. The code casts to int for equip_pos_ and to sbyte for the op type, and both are compared against server or config data. I need to check that each new member has the same underlying value as the old one. That matters most for CLOTH, since it decides whether the body skin overrides the default. A test should cover three things. An assist-status companion keeps its assist AI id and reports IsValidTarget false. The path that EquipResCfgHelper gives for a body item's res_id_ ends up in skinPath. The assist skill id is found through the renamed op type.